Every place that opens a meter connection builds its protocol object with a bare literal 5 as the protocol selector. Nobody reading these sites can tell which protocol that means. I want each site to name the SPODES protocol explicitly, with no change in what gets selected.

Each handler in this form, and in the other meter-reading forms, builds a fresh Protocol.Protocol from the sys.cfg settings on every click. Each one passes the integer 5 to the constructor, then sets RS485 and reads MeterNo and PriAddr. The literal hides the intent. It also leaves the call sites silently wrong if the numbering in Protocol.Protocol.ProtocolList ever shifts.

The constructor takes an int, so I will pass (int)Protocol.Protocol.ProtocolList.SPODES rather than change its signature. That keeps the work to the call sites. Before touching anything, I still need to confirm that SPODES really maps to 5 in that enum. If it does not, this quietly switches protocols on every read path. I will change both occurrences here and every other site that uses new Protocol(5), including the file that refers to the type unqualified as Protocol. A test should pin down that SPODES equals 5, so behaviour stays identical.